When the test harness builds a scene object with `new`, it only fills empty GameObject references and stub component references. List and array fields stay null. References to the game's own components, which in a real scene would point at prefabs, also stay null. Scripts such as the battle manager then fail on null where Unity would have handed them an empty list or an assigned prefab, so the battle view's unit and buff lists cannot be exercised. Scene creation should leave objects the way Unity's deserialisation does. The same filling should also work for elements appended to lists.

Today `Fill(Component c)` walks the serialised fields of the component's Game-assembly types. It skips a field that already holds a live Unity object. Every other field is skipped unless its type is GameObject or a concrete component type from the Stubs assembly. For those it creates a child under `c.transform`, deactivates it if it is a GameObject, and assigns it. Lists and arrays fall through untouched and stay null, and so do fields typed as Game components. In Unity neither is ever null after loading: an empty serialised list deserialises as empty, and a prefab reference is assigned in the inspector. Code like the battle manager iterates and appends without checking, and that is where the harness breaks.

I will widen `Fill` in place rather than add a second pass beside it. It should take any object, not just a component, so that plain serialisable list elements can be filled too. Such elements have no transform, so the parent becomes an explicit argument. The old call in the creation loop passes `go.transform`. I will make it public, because the harness's new `add` command probably needs to fill fresh elements "as `new` fills". The skip test also changes. Any non-null value now counts as set, except a Unity object that reads as destroyed. `[NonSerialized]` public fields are left alone, since Unity would not touch them. Arrays get a zero-length array of the element type. `List<>` fields get a new empty list.

For component references I will pull the child creation out into a `Blank` helper, which `add` can reuse. A Game-assembly component reference stands for a prefab, so its holder is created inactive, just as a GameObject reference already is. That way it does not wake until someone instantiates it. Stub components stay active, as before. `Blank` then fills the new component itself, because a prefab's own lists must not be null either.

The risky edge is recursion. Two prefabs may reference each other, or one may reference its own type, and recursive filling would then never end. So `Blank` fills with `games` off: inside a prefab, references to Game components stay empty, while stubs, GameObjects, lists and arrays are still supplied. Only the Game-assembly walk applies, as before, so engine types are never reflected into.

A test should build the home view, the battle view and the battle manager, connect, and fight one round. It should then check that the blue list holds the one expected unit with its name and HP, and the red list its one unit with its HP. It should also check that a unit's buff list shows only the known buffs, each once. That only works if the view's lists and item prefabs come filled. The harness additions (`add`, `get`, `tap`, `find`) ride along and probably need their own quick check.